Running verify-backup against a database that has no backups should fail plainly. It should report an error that says there is no backup, and it should write nothing to the verification results file. Otherwise users get misleading verification history for backups that never existed.

The test class already runs cmdlets through Run and inspects Output, and the other tests cover backup and restore. Nothing pins down what verify-backup does when the database has no snapshots at all. Probably the verification engine either throws something unhelpful or records an empty or bogus result in SMEVerificationEngine.ResultsFilePath. I need the cmdlet to detect the missing backup up front, emit an error whose message contains "No backup", and return before the engine persists anything. That likely touches the cmdlet or engine code, which still needs a look.

For the test, I first clear every backup of Database through CElsatraSnapMgr.DeleteBackup so the state is deterministic. I count records in the results file before the run, treating a missing file as zero. Then I assert that errors is non-empty, that the output mentions "No backup", and that the record count is unchanged afterward. Comparing counts rather than requiring that the file is absent keeps the test independent of earlier tests that may have written results.